In this form, the two places that read the selected row's list id ask for the column as "IdLista". The other columns they read are spelled in upper case, as in "FILTRO". The lookup should use the column's exact name so the list id is reliably found. This matters because the filter check depends on it.

Both handlers read the current row's list id with `dgvGrid.CurrentRow.Cells["IdLista"]` and parse it with `Int32.TryParse`. The sibling lookup in the same condition uses "FILTRO" in upper case, so the grid's column is probably named "IDLISTA". If the list id is not an integer, the filter count is never queried. The comment says that in this case a list with a filter gets its target rejected as not valid. I'll use "IDLISTA" in both places.

I'm not relying on the name lookup forgiving case differences. Matching the real column name is simpler than adding a helper, and it follows the casing fixes being made in other forms. I still need to check this grid's column definitions to confirm the name is "IDLISTA". `Value.ToString()` will still throw on a null cell; I'm not changing that here. A test should select a row whose list has a non-empty FILTRO and an integer list id. It should then check that the filter count is queried with that id in both code paths.